The FTP session code is very hard to read and maintain. Its fields and reply constants have meaningless names like bcvdd, wxhze, fyqda, aeosd, zymyp and qdlfr, so a reader can't tell the control channel from the data-connection state, or the settings object from the welcome message. Anyone working on data connection setup, TLS negotiation or login checks has to trace every field back to the constructor first. Give the session's fields and canned replies descriptive names across all the session files, with no change in behaviour or in the replies sent to clients.

The session keeps its state in fields whose names say nothing. In this file, bcvdd is used for the graceful shutdown, the final close, the local endpoint for active-mode binding, the remote address check in passive mode and TLS negotiation, so it is clearly the control channel. wxhze holds the pending data-connection task (eqvqm), the current connection (xbgcj), the running transfer (ustic) and ResetTransfer, so it is the data state. fyqda writes replies, aeosd is the data cancellation source, ioipo the control-connection one, zymyp the server settings, iwmay the timeout tracker, zhyoz the passive listener, qymfb the certificate chains and xeesy the welcome message. Each of these can be inferred from the constructor and from how it is used, but every reader has to work that out again.

I am renaming by role: controlChannel, dataState, responseWriter, dataCancellation, controlCancellation, settings, timeouts, passiveListener, certificates, welcomeMessage, login, fileSystem, dataProtection. The reply constants get names that describe the reply, such as CannotOpenDataReply and NotLoggedInReply. The prebuilt fyuzi instances get names like cannotOpenDataResponse and openDataTimedOutResponse. I leave the method names (wnybp, xlqgv, sumru, svxvv, dsgeo, jtmhu) and the members of the helper types (xbgcj, eqvqm, hafgv) alone for now. Renaming them touches other types and makes the change much larger. A field-only pass can be checked mechanically and stays contained to FtpSession's partial files.

I could also introduce wrapper properties or regroup the fields, but that would change structure, and any behavioural slip would be hard to spot during a rename. A plain rename keeps every expression the same apart from the identifiers.

Some places need care. The constructor parameter currently named server becomes host, and serverName becomes welcomeMessage. That second name matches how the welcome path uses the value: if it is empty, the fixed ReadyReply line goes out, otherwise it is sent as a 220 reply. The field assignments must still use this. so the parameters do not shadow the fields. The out argument in the REST handler, out dataState.oxxju, must still bind to a field so that it stays valid. The three-level cancellation chain (session, control, data) has to keep its linkage order. After renaming, dataCancellation.Cancel() must still only stop the transfer, and the shutdown still checks controlCancellation.IsCancellationRequested. The doc comment that mentions zymyp.taskWaitTimeout needs updating too, along with the comment that refers to wxhze.xbgcj.

Because FtpSession is partial, every partial file has to move together: the constants file, the constructor file, the command handlers like AUTH and REST, and this helper file. Any file I miss fails to compile, which is the main safety net here. I should also check for reflection or string-based access to these field names elsewhere in the project, though I don't expect any.

Tests should show that the observable protocol is unchanged. The exact 425, 500, 501, 502, 503 and 530 reply texts must stay as they are. The welcome banner must still be ReadyReply when no message is configured and a 220 reply with the configured text otherwise. Active mode from a control port below 1024 must still bind to port − 1. Passive connections from a foreign address must still be refused unless FtpAllowForeignDataConnections is set. Aborting a transfer must still cancel only the data token. REST with a non-numeric argument must still get the 501 reply.